The test helpers for pointer drags and effect prefabs are scattered and duplicated. Every drag call passes Camera.main by hand, and effect prefabs are built the same way in several scene builders. I want one shared way to do each, so the menu, map and unit tests stay short and consistent.

Today GameTest.DragPointer takes a camera plus two world points. It steps the mouse along five points: it starts at from_, presses Mouse0 on the second step, passes the midpoint, and releases at to_. Every caller, including the music-volume drag in MenuTests and the puzzle-piece drags in MapTests, passes Camera.main. The camera parameter is noise. I'll move the helper into LevelScene next to the other scene builders and have it use the main camera itself. I'll keep the same press and release timing so the slider still lands on 0.7 and the pieces still swap exactly as asserted.

The effect prefabs have the same problem. LevelScene builds each Fx and then adds its script in two lines, and UnitScene has a private FxWith that does the same. UnitScene also reassigns sell and upgrade effects that LevelScene already sets. A generic Fx<T> on LevelScene covers both. With it, UnitScene only needs its death effect and can drop the duplicates. I still need to check the files I haven't updated yet for other DragPointer callers.